In CompactCityModelEntryList, once GetEntry has been called, entries added with AddEntry or removed with RemoveEntry never show up in later lookups. A removed entry can still be returned by name, and a newly added one cannot be found at all. Lookups by name should always match the current contents of the ZCP and ZCT lists, so callers that change the list after reading from it get correct results.

Right now GetEntry builds dicZCP and dicZCT lazily, and only when dicZCP is null. It fills them from ZCPList and the ZCT list and never throws them away. The comments say so outright: entries added or removed later are not reflected. RemoveEntry removes the first entry with a matching name from the right list, picked by the ".zct" suffix, and leaves the dictionaries alone. AddEntry appends a new entry the same way. After any lookup has happened, the cached dictionaries are stale. I could update the dictionary entry by entry inside AddEntry and RemoveEntry, but duplicate names make that tricky. RemoveEntry only removes the first match, so if the dictionary kept a different duplicate, a targeted delete would drop a name that is still in the list. Resetting both fields to null and letting GetEntry rebuild on demand reuses the one place that already knows how to build them, including its null-list handling. That costs a full rebuild after each change, which seems fine for this usage.

In RemoveEntry I only invalidate when something was actually removed, that is when index < list.Count. A miss leaves the cache valid. In AddEntry I invalidate on every call. Both dictionaries are cleared together, because GetEntry seems to rebuild both based only on dicZCP being null. The class comment and the two inline comments need rewording to match the new behaviour. A test should call GetEntry first, then add a new name and check GetEntry finds it. It should also remove an existing name and check it is no longer returned, unless a duplicate remains. Both cases should be covered for .zcp and .zct names.